Cloned rows that belong to the same item, manage type and batch are not merged into one row. The pick row's batch comes from its first sub-line, but the existing rows are matched on a row-level "DistNumber" that they normally do not carry. The result is duplicate rows for one batch where a single summed row is expected. Rows of the same batch should merge, and a matched row that has no sub-lines should still merge cleanly rather than fail.

Today the merge search over newSu.Childs[0].Properties compares ItemCode and ManageType, and then compares x.GetValue<string>("DistNumber") against distNumber. But distNumber is taken from pickRow.SubLines.FirstOrDefault()?["DistNumber"], falling back to an empty string. So the two sides are read from different places. A match only happens when a cloned row happens to carry DistNumber at row level, which is why same-batch rows end up as separate rows. The fix is to read each candidate's batch the same way the pick row's batch is read: first sub-line, null-safe, defaulting to "", cast to string, then EqualsICIC. I prefer this over stamping DistNumber onto rows at row level, because that would mean touching wherever rows are cloned. Reading it symmetrically keeps the comparison local.

That symmetry has an edge. A candidate with no sub-lines now yields "" and can match a pick row whose batch is also empty. The merge branch then calls rowToMerge.SubLines.First(), which probably throws on an empty collection. So I switch it to FirstOrDefault and add to the sub-line quantity only when one exists; the row quantity is always increased. A test should check three things. Two rows of 3 and 2 for the same item, manage type and batch merge into 5 on both the row and its sub-line. Different batches stay separate. Two batchless rows merge without an exception.